When nodes are shifted by an offset, the area computed to hold them afterwards looks only at each node's own layout rectangle. It should cover the same full extent of each node that the rest of this class measures elsewhere, so the reserved space does not fall short of what is actually drawn.

The loop walks `nodeCursor` and reads each node's layout from `this.graph.ZL(node)`. It widens `minX`/`maxX` and `minY`/`maxY` using the layout's position (`W`, `M`) and size (`I`, `V`). It stretches the far side when `dx` or `dy` is positive and the near side otherwise. The trouble is the source of the rectangle. The raw layout only covers the node shape. The class already has a `GetBounds(graph, collection, margin)` helper that probably measures more, such as labels or other attached parts. So the moved area can come out smaller than what this class treats as a node's bounds elsewhere.

I will keep the min/max logic the same and take each node's rectangle from `GetBounds` instead. I will wrap the single node as `new TAR(node).EA()` and pass a margin of `0D`, so no padding is added. The result type changes, so the fields become `JA`, `TA`, `YR` and `PR`. I prefer this to adding label extents by hand here, because that would copy the helper's logic and could drift from it. Building a one-element collection per node costs a little, which should be fine. A zero `dx` or `dy` still goes to the else branch, as it does now, because the checks stay strictly greater than zero. A test should move a node whose helper-reported bounds reach past its shape, once with a positive offset and once with a negative one. It should assert that the computed extent covers those bounds plus the offset.